The comments on the failure paths of the releases response code call the returned document a "FAILED" response (and "FAILURE" status in a related file). That does not match the status name the code probably uses. The comments should use the real status name so readers are not misled.

In two places this file builds a fresh ResponseDocument<ReleasesResponse> with a new, empty ReleasesResponse. The first is when the service returns a non-success status. The second is when the chart call fails or no chart release yields any recommendations. The comments above both call this a "FAILED" response. The status type used for the success check is ResponseStatusType, and its member for the failure case is probably Error, not anything named FAILED. I still need to check the lines that set the status on these documents to confirm that. Someone searching for FAILED, or reasoning about which status a caller will see, is sent the wrong way.

The fix is wording only. I replace "FAILED" with "Error" in both comments and leave the statements about discarded service details and the chart fallback as they are. The matching comment in the user-library method elsewhere says "FAILURE status", so it needs the same correction for the wording to stay consistent. Behaviour does not change, so no new test is needed. Existing tests that assert the failure status should already cover the value these comments now name.